When one Crc32 instance is used to hash more than one input, through HashString, HashStream or HashBytesRange, each later result carries over the register from the earlier hash. Repeated calls give wrong, order-dependent checksums. Each hash should start fresh so that reusing an instance gives correct results.

Right now HashFinal XORs the register with all ones and writes it out most significant byte first. It leaves the register as it is, and its doc comment says so. The comment on HashString also admits that HashString, HashStream and HashBytesRange never call Initialize, so a second call keeps going from the old register. Any caller that reuses an instance gets a checksum of everything hashed so far, not of the new input.

I could make each helper call Initialize before it starts. But resetting once inside HashFinal, after the result bytes are built, covers every path to the result, including the base class's ComputeHash and TransformFinalBlock, probably. It also matches the usual HashAlgorithm pattern. The reset has to run after result is filled, so the output is not affected. Both doc comments need rewording. A test should hash the same string twice on one instance and expect equal outputs, and hashing a null string after another input should match the empty-string checksum.